The print-layout types carry vague names: PageObject, MapObject, ZoomScale, SequenceLinkInfo and FontStyleInfo. They do not say what the types are for, so reading and extending the print code is harder than it should be. Give them clearer, more descriptive names across the print objects, with no change in behaviour, so the print code reads consistently.

TImage, like TScale, takes its parent page as a PageObject in its constructor and in CloneFor. It draws with a ZoomScale in RenderObject and DrawBody, and it overrides SequenceLink, which returns a SequenceLinkInfo. The renamed types are PrintPage for the page, PrintableMap for the map frame, DpiScale for the render scale, ItemPosition for the sequence link and PrintFontSetting for font style. In TImage only the signatures need to change. The constructor still assigns TopPage = parent, and the render methods still call base and DrawSequenceLink with the same argument. I am renaming the types themselves rather than adding aliases or wrappers, so there are no two names for one concept and the override signatures stay in step with the base class.

Because these are override members, every subclass of TPrintObject has to move at the same time. That includes TScale's FontStyle, its constructor and its PrintableMap scans over TopPage.Controls, along with the comments that mention the old names. Otherwise the overrides stop matching and the build breaks. Compiling the whole project is the real check. A test should confirm that CloneFor still yields a TImage on the given PrintPage and that render output is unchanged.